The mahjong client's message handlers are hard to read because many locals are named for something other than what they hold. A byte called `sid` is really an operation code, the dice are stored in `cardPeng_len`, discarded tiles sit in `paiBlock`, and the can-peng/chi/gang names hold hu types. Anyone checking the wire format against the server, or debugging a reconnect, is misled. I want these handlers, and a few similar spots elsewhere, to use names that say what each field carries. Behaviour must not change: read order, byte counts and the calls into GameRun stay exactly as they are.

The handlers in GameMsg each read a fixed sequence of bytes, ints and longs from a MessageDate, then hand the values to GameRun.Self or to mjHelper. The reading is right, but the names of the locals often do not match the fields. In the game-begin handler, the tile list is called `jinCollect` and is filled through a spare `jin` variable. In DealMsg_4_14 the first byte is called `sid` even though the seat comes from the second byte through GetPlayerIndexBySiteId. In DealMsg_4_20 the tile and the remaining count are called `destSite` and `uidTable`. In DealMsg_4_22 the three longs are called `dwCanPeng`, `dwCanChi` and `dwCanGang`, yet they go into AskHuCallBack. The reconnect handler is the worst case: `cardPeng_len` holds four dice bytes, `paiBlock1` is the laizi list, `paiBlock` is the discards, `lastId` is the banker index, and `remain` and `ReconnectCoinIndex` are the caifu and dijin values.

The cause is only naming. Nothing is miscomputed, but the names hide the protocol, and that makes it easy to plug the wrong argument into a GameRun method. So I will rename: `paiArr`/`paiNum`, `index`, `zhuozidijin` in DealMsg_4_12, `oper`/`paiVal`/`huVal`, `pai`/`leftNum`/`huaNum`, `ret`/`hutype0..2`, `huFan`, `lastPai`, and in reconnect `saizi`, `laiziNum`/`laiziArr`, `dachuNum`/`dachuArr`, `leftNum`, `zhuangIdx`, `caifu`, `dijin`, `huaSiteNum`/`huaNum`, `gangArr`, and `cmd` in DealMsg_4_100. The begin loop can add each read straight to the list, because the temporary variable adds nothing.

I am choosing a pure rename over reshaping the handlers, for example into typed message structs. A rename keeps the risk near zero and is easy to review. A bigger refactor would tangle naming fixes with real changes. One more choice: I keep the unnamed `msg.ReadByte()` and `ReadInt32()` discards as they are. Their meaning is not clear to me, and guessing a name would bring back the very problem I am fixing.

Edge cases are all about ordering. Every read must stay in the same sequence with the same width. For example, in DealMsg_4_20 the index lookup still happens after the int read, and the type byte is still read last. Every call must get its arguments in the same positions: G_ReConnect takes thirteen arguments, and I must map each renamed local to its old slot. `gangArr` stays an empty new list passed in the same slot, and `laiziNum > 0 ? laiziArr[0] : 0` keeps its guard. The `lastPai` array is still sized by `num` and indexed by the player index. `jin1` keeps its name, because it already fits.

The same cleanup touches a few nearby spots in other files. `aga` becomes `carobj` in uiUserfrm, `Lty` becomes `roomList` in GameRun, and `tingPaiJson` becomes `tingPaiDic` in MJHelper's checkTing, which also matches the `po.tingPaiDic` field it is assigned to. The parameter names on the GameRun and MJHelper methods still need a look, so that the call sites and signatures read the same way. I expect no change to the signatures themselves.

Because behaviour must be identical, a test should replay recorded byte streams for 4_12, 4_14, 4_20, 4_22, the hu result, the leftover-tiles message, reconnect and 4_100. It should assert that each GameRun or mjHelper call gets the same argument values as before, and that the stream position after each handler is unchanged. A compile check alone catches most slips, but the replay is what proves no argument moved position.